Several loop tests each hand-build the same single-threaded Time Buffer and splice it into a wire, with small differences in step order and in which source feeds it. I want one shared way to do this, so every test delays a wire identically and stays readable.

In RunLoopTests, when bufferMs is above zero, the setup creates a TimeBuffer and adds it to the document. It clicks its "Multithreaded" item and enters bufferMs into its second input. It then disconnects body's first output from output's third input and reroutes that link through the buffer. FastLoopTests and ClassicLoopTests repeat the same steps inline, but not identically. The classic test feeds the buffer from ls.Params.Output(2) while cutting the link from le.Params.Input(2)'s actual source, so the buffered path may differ from the one it replaces. The fast test interleaves TypeTimeout between the wiring steps.

I'll move the sequence into a helper in the Host module. It takes the document, a source param, a target param and a delay in milliseconds. The order stays fixed: disconnect, wire the source into the buffer, then wire the buffer into the target. Taking the source and target explicitly, instead of a component, fits all three callers. For this file the call is a single line. The existing assertions should still hold with the buffer in place. The ClassicLoopTests expectation has to change to match the corrected source, and it needs a look to confirm the new value is really intended.